Copying a composite data type hangs or overflows the stack when one of its fields has a type that refers back to itself, directly or through other fields, as a linked-list node or tree type does. Copying such a type should finish and give a usable copy. Every field object should still be fresh, and each field that is not part of a cycle should still get its own independent type object.

Today the CompositeDataType copy constructor builds every field with the DataField copy constructor, and that constructor clones the field's type with TypedClone. When the type is composite, cloning it copies its fields again, which clones their types, and so on. If a field's type leads back to a type already being copied, this never ends and the stack overflows. Nothing records which fields are part of the current copy, so the cycle is never noticed.

I plan to keep a thread-static list of the source fields whose copy is in progress. When the DataField copy constructor sees a source field already on that list, it shares the source type and does not clone it, which ends the recursion at the back-reference. Otherwise it pushes the field, clones the type, and pops the field in a finally block, so the list stays correct if TypedClone throws. I compare with ReferenceEquals because DataField might define its own equality. A stack keeps the state local to one copy without changing TypedClone's signature to pass a visited set. The cost is that the copy shares one type object with the source at the cycle, so the CompositeDataType comment needs to say that. Tests should copy a self-referencing composite and check that it finishes, that all fields are new objects, and that a non-cyclic type is still cloned. They should also check that a copy on a second thread is not affected.